Across the filter classes, every Filter override builds its LINQ result into a throwaway local and then returns that local on the next line. This is pointless noise repeated in dozens of places. The filters should return their results directly, with behaviour exactly unchanged.

In this file, two filter classes for travel report types each override Filter(List<SingleReportWrapper>). Each assigns a Where(...).ToList() over the report's runtime type to a local reportList and immediately returns it. The first keeps InternalContactReport and CustomerContactReport; the second keeps CustomerContactReport and InterestReport. The local adds nothing: it is not reused, logged or checked. The same pattern appears in the order, monthly and travel report filters, so I am cleaning all of them up at once for consistency.

I will return the query expression directly and keep the exact predicates and the ToList() call. That way callers still get a fresh List wherever they did before, never a lazy sequence, and the filter that returns the input list itself when there is no current user id keeps doing so. I am not going to merge the two type checks into a set lookup or switch to the `is` operator. `is` would also match subclasses, and that would quietly change which reports pass the filter. No test should need changing. The existing tests for which types pass each filter should still hold as they are.